When a component's native object is deleted and made again, for example around a BeginInit/EndInit pair while the designer or a collection editor reloads it, everything set on the old native object is lost. The new one starts from defaults, and its sub-objects do too. After that deletion the component also still holds the dead handle, so a later Dispose can delete it a second time. The state should carry over to the new native object, EndInit should rebuild the object once nesting ends, and no handle should be deleted twice. The module calls the wrappers use should also have readable names.

Today the component class opens its native object in OpenVcl through Module1.VCL_NewComponent and deletes it in several places. In the unload path it reads m_Handle, calls VCL_PopulateStorage(true), then Module1.VCL_Delete, but leaves m_Handle pointing at the deleted object. Disposal later sees a non-zero handle and deletes it again. The other deletion path in the same file already zeroes m_Handle after VCL_Delete, so I'll make the unload path do the same. The alternative is a guard in Dispose, but that would leave two conventions for one invariant.

The larger gap is state. VCL_PopulateStorage is called before deletion, but this class captures nothing into m_BinStorage, and nothing gives a stored image to the next native object. I'll have the component own both halves. VCL_PopulateStorage takes the binary image through Module1.VCL_GetBinaryData when a handle exists and then recurses into every IVclContainer in m_Children. VCL_PopulateFromStorage writes the image back with Module1.VCL_SetBinaryData, clears m_BinStorage so it is applied only once, and recurses the same way. I could re-push managed property values onto the new object instead, but that needs per-property knowledge in every wrapper. The binary image covers nested native state in one generic step. The InvalidateHandle flag is only passed down to children for now, so its meaning stays with whoever overrides these methods.

The restore goes at the end of OpenVcl, right after VCL_NewComponent returns and the ANSI name buffer is freed. That way every path that makes a native object picks up what was kept. Edge cases: if VCL_NewComponent returns 0, the restore checks the handle and does nothing. If there is no stored image, which is the normal first creation, it also does nothing. Since the image is nulled after use, a later reopen won't replay stale state. EndInit is needed to close the loop. It decrements m_InUpdate, and only when the count reaches 0 does it call MakeVCLInstance(false) if m_Handle is 0, then EndLoading. Nested init pairs therefore rebuild once, and an object that was never torn down is left alone but still ends loading. Probably BeginInit is what stores the state and deletes the object. I should confirm it increments m_InUpdate to match.

While I'm in these calls I'll replace the unclear module names. aem becomes IFormCount, which counts items being made by a component collection editor and decides m_HasComponentCollection in both constructors. bjy and bjz become VCL_AddRootComponentEx and VCL_DelRootComponent, which are reference-counted root owners. bhj becomes StringToAnsi. The comments that mention these names need the same update.

Other files have to move with this. VclControl needs the same pair of storage methods, the handle zeroing after unload, and the same EndInit, and its callers pass InvalidateHandle instead of forceUnload. The component collection class should pass the storage calls through to its children, because it has no image of its own. Its string list methods also switch to the named Module1 calls. Module1 has to supply IFormCount, the root owner bookkeeping, the string list imports, and the managed byte-array wrappers around the binary data calls. Any remaining users of the old names elsewhere still need a look.

A test should set a property on a component and on one of its children, run BeginInit and EndInit so the native object is recreated, and check that both values survive. It should also check that Dispose after an unload does not call VCL_Delete on the old handle, that nested BeginInit/EndInit pairs create the native object exactly once on the outermost EndInit, and that a second reopen does not reapply an image that was already used.